The clerk and the customer each have their own copy of the same logic for showing the emotion icon above their heads. It hides the sprite, sets its name and places it on the UI. The two copies are nearly word for word the same, so any fix or tweak has to be made twice and they can drift apart. I want one shared implementation that both use, with no change in behaviour.

Today Clerk.UpdatePhiz and ClientAI.UpdatePhiz each do the same steps. They bail out if cachePhizSprite is null. They work out whether to show the icon from phizType not being None and phizTime being above zero. They disable the sprite if it is hidden or if either RuntimeGame.inst.mainCamera or UICamera is missing. Otherwise they set the sprite name to "表情_" plus the phiz type and project the body position plus 1.2 units up from the world camera through the UI camera, keeping the sprite's own z. The only differences are where the AI data comes from (cacheAI.data in Clerk, data in ClientAI) and the PhizType enum each uses.

I'll pull the body into a public static method on Clerk. It takes the sprite, the body transform, the show flag and the type as a string, so it doesn't depend on either enum; ClientAI's UpdatePhiz then becomes a one-line call and Clerk's a two-line one. A shared base class would be heavier than this needs. One ordering change: Clerk now reads cacheAI.data before the null-sprite check. So if cacheAI could be null while the sprite is also null, that needs a look. The string passed in must be the enum's ToString(), so the sprite names stay the same. A test should check that the sprite is hidden when the type is None or the time is zero or less, and that the name and position match the old output.